The ECU selection form no longer builds. The code that fills the port list marks each group header through a property the list item type does not have. The drawing and selection code also asks items for members that do not exist. Users need the list to work again. Group headers such as the Delphi or M86 families should draw in bold and stay unselectable. Choosing a real unit should enable Connect and pass the correct ECU type to the helper and to the connection attempt. Nothing visible to the user should change.

The method that fills `portComboBox` builds several families the same way. For each one it creates a header `ComboBoxItem` with a `GROUP_*` ECU type, 65535 as its numeric argument and a null parent. It sets `cbItem.IsGroup = true`, adds the header, and then adds the member units with `cbItem` as their parent. The item class keeps the flag in a private `isGroup` field behind a get/set property. The callers reach that property as `IsGroup`, and elsewhere they also use `EcuType` and `IsSelectable`. Those names do not line up with the members the class actually offers, so the callers do not compile.

I see two ways to fix this. One is to add `IsGroup` and `EcuType` aliases to the class so the callers keep their spelling. The other is to move the callers onto the names the class really has. Aliases would leave two names for one flag and two names for the ECU value, and the next person would have to guess which is canonical. So I use the class's own names. Group headers are marked with `GroupItem = true` at every place where this method builds a header: the opE 17.9.7 group, EMS31xx, the opG 7.9.8 group, the M74 CAN group, M75, Mikas12, M86 and Delphi. In the owner-draw code the bold header branch tests `item.GroupItem`. The selection handler and the connect path cast `item.Value` to `ECUHelper.ECUType` instead of reading `EcuType`.

`IsSelectable` is different, because it is a real gap and not just a spelling mismatch. The selection handler already relies on it to decide whether to enable `connectButton` and build a helper. I add it to the item class as a read-only property. It is true when the item is not a group and is either `Available` or `PermanentlyAvailable`. Putting the rule in one place keeps the draw code and the selection code from drifting apart over what counts as choosable. I need to check that `Available` and `PermanentlyAvailable` exist on the class under exactly those names.

Some edge cases matter. In M75 and Mikas12, and in at least one other group, the header and a member are built from the same string-table lookup. Only the group flag tells them apart, so a header that misses `GroupItem = true` would look and act like a unit, and I must not miss any. Headers carry a `GROUP_*` value, so if one ever counted as selectable, casting `Value` would hand a group type to `CreateHelper` or `TryConnect`. `IsSelectable` rules that out because it checks the group flag first. A comment near the opG group still calls the flag `IsGroup`, so its wording probably needs a look.

Some other files need small fixes as well. The form file drops a `using CarAPILib` that is probably no longer needed. The file that holds the item class changes `using RallaRix.Properties` to `using Properties`, which inside the `RallaRix` namespace probably resolves to the same thing. Any other code that reads `IsGroup` or `EcuType` on these items also needs a search, because it will break the same way.

A test should pin down three things. Each `GROUP_*` entry must report `GroupItem` true and `IsSelectable` false. A member that is available or permanently available must be selectable. Its `Value` must cast back to the exact `ECUHelper.ECUType` it was built with, for example `M75_Repair` or `Delphi_HV240`, so that the connect path targets the right unit.